The generated controller files in the Translator MVC core, and in the CommonLibrary MvcBase controllers generated by the same tooling, carry a long tail of `using` directives for namespaces they never reference. The clutter makes the files harder to read and review, produces IDE noise, and hides the real dependencies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file's header currently imports Common.Exceptions, ViewElements.EventProvider, ViewElements.Validators, MvcBase.Grid, MvcBase.Models and MvcBase.Permissions. As far as I can tell, nothing in the body resolves a type from any of them; the code leans on Expressions, Controllers, Models, ViewElements.Elements, Paging, Triggers and the SOA/Helpers namespaces. The sibling generated controllers have the same problem, usually on a larger scale: exception namespaces, grid namespaces, validator namespaces, query-builder serializers. Cleaning just one file would leave the pattern in place, so I'm trimming the unused directives in all of them together. Probably the generator templates emit a fixed superset and should be fixed as well, but that still needs a look.

The main risk is that a directive I think is dead actually supplies an extension method or resolves an ambiguous simple name. Dropping it would then either break the build or silently bind a call to a different overload. So I'm keeping every alias directive (Element, MvcBase, NTaggingAttributes, NPersistenceAttributes) and anything the compiler flags as used. No runtime behaviour should change. The real test is a clean build of every affected project, plus the existing controller tests passing unchanged.